Loading a background, header or status image from a file can leave the renderer unusable. If the file is missing or cannot be decoded, the previous bitmap has already been disposed, yet the field still refers to it, and the next draw fails. A failed load should leave the current image in place and working. It should also still report the error to the caller.

Right now LoadBackGround, LoadBackGroundHeader and LoadBackGroundStatus each check whether the field (backGround, backGroundHeader, backGroundStatus) is non-null, dispose it, and only then construct the new Bitmap from the filename. If that constructor throws, which it will for a bad path or an unreadable image, the exception escapes with the field still pointing at a disposed Bitmap. Any later use of that field will probably fail, far from where the real problem happened. The doc comments even state this behaviour outright.

The fix is to construct the new Bitmap into a local first. Only once that succeeds do I dispose the old one and assign the local to the field. I could wrap the load in try/catch, or null the field after disposing, but both hide or reshape the failure. Reordering keeps the exception propagating to the caller and leaves the old image intact. All three methods share the pattern, so they all get the same change, and the header and status comments now just point to LoadBackGround. Passing the same filename twice still works, because the old bitmap stays alive until the new one exists.

A test should load a valid image, then call the loader with a nonexistent path, expect the exception, and confirm the field still holds a usable, undisposed bitmap. For example, reading its Width should not throw.